Nothing checks that a weighing begun from the "new weighing" menu is saved with today's date. A weighing that follows a reset with a stale or empty date would be misfiled, so this needs a test. The price-level test also types the chosen level as "11.8", but German users type a decimal comma.

I want a test in WeighingTests that clicks m_neueWaegung_Click, makes the usual first picks, and runs a first weighing of 11000 through Btn_Erstwiegung_Click. It then reads the stored row through the form's m_guid and checks its Datum. The column probably holds a time as well, so I compare CDate(...).Date with Today rather than the whole value. A run that crosses midnight could in theory flake, which I accept. If the screen does not set the date after a reset, this test exposes it. I still need to check what m_neueWaegung_Click resets.

SitePriceLevelChosenInTheDialogBecomesTheWeighingsPrice inserts a price list whose Preis2 is 11.8 in SQL and has the dialog pick that level through Stufe. A German user would type "11,8". Under a German culture "11.8" probably parses wrongly or not at all, so I change Stufe to "11,8". The matching price entry in MasterDataTests, "12.5", needs the same fix to "12,5".